The reader-start test fixture starts its own copy of the reader program over a fresh data folder for every test class that uses it, and stops it when that class is done. The program can be started only once in a test process, so a second test class using the fixture cannot get a working program. More test classes are coming that need a running reader, so they all must share one started program over one data folder of the two sample MOBI books. That folder should still be cleaned up, and the program stopped, when the test process ends.

Right now each ReaderFixture instance builds its own temporary "reader-start-" folder, writes zebra.mobi and apple.prc into it, and starts ReaderProgram.start on a background thread. It waits for a ready signal and throws InvalidOperationException if the start failed. Dispose posts "quit" to the program's context, joins the thread for up to 5000 ms, and deletes the folder. That works for one test class. But the program can start only once per process, probably because of process-wide state it sets up, so a second class taking the fixture would try a second start and fail.

I want to keep the fixture type and its public Folder field so existing test classes don't change. The state that belongs to the single run moves into static fields: the folder, the output StringBuilder, the program and the thread. The constructor takes a static lock and starts the program only if none is running yet, then copies the shared folder into Folder. I considered putting every class that needs the reader into one shared test collection. That would also serialize those classes and tie them together in the test framework's configuration, while the constraint lives in the program itself. Making the fixture a process-wide singleton states the constraint where it arises.

Because the program outlives any single class, Dispose has to become a no-op, with a comment saying the program goes on for the other classes. Quitting and deleting the folder move to a static stop that hangs off AppDomain.CurrentDomain.ProcessExit. I register that handler only after a successful start, so stop never touches a null program or folder. I also publish folder, output, program and thread only after the start succeeds. If the start throws, program stays null and a later constructor can try again with a new folder. The old folder from the failed attempt is left behind, which seems acceptable. Inside the thread's lambda I use locals rather than the static fields, because the fields aren't set yet while it runs.

Sharing has a cost: the classes now see each other's changes to the data folder. The class comment has to say that a class removes any books it adds, so listings stay predictable for the next class. Cleanup on ProcessExit still joins with the same 5000 ms limit and keeps tolerating an IOException on delete. Other code the reader runs at start-up probably needs a look too. For example, a worker loop that runs on the calling thread instead of its own would block the program thread, and a long-lived shared program would make that visible.

A test should pin down that two different test classes taking the fixture get the same Folder and both can run commands against the one program without a start failure. The existing command tests should still list exactly the two seeded books. That depends on any class that adds books removing them again.